When the two topmost items in a layout are both selected and the user chooses Bring forward, their stacking order changes: the upper one ends up beneath the other. Bring forward should move each selected item up one step only where there is room. Selected items that are already at the top as a group should stay put and keep their relative order.

In the Forward case of the z-order change, I walk targetItems from last to first and move each item to index + 1 whenever index + 1 < items.Count. The topmost selected item correctly stays, since it is already at Count-1. The one just beneath it, however, still passes the check and moves up into the top slot. That swaps the two and reverses the order the user had. The fix is to carry a limit that starts at items.Count. After an item moves, the limit drops to its new index. After an item stays, the limit drops to its own index. A lower selected item then cannot climb into or past a slot held by a selected item above it. Missing items (index -1) still leave the limit untouched. I keep the single descending pass rather than re-sorting the selection, which keeps the change small.

A test should place two text items, the second stacking above the first. It should select both, invoke BringToForward_Click on the frame, and assert that the count is still two and that the upper item is still at index 1.